Detaching a measurement from a project and moving a measurement to a new position in the plan both require the full loaded measurement object today. The places where users pick these actions usually have only the measurement's metadata entry, so a measurement whose data isn't loaded can't be detached or cut and pasted, and callers have to dig up the loaded object first. Both operations, and the "measurement to be moved" slot on the project, should work from the metadata entry alone, while still removing the loaded measurement from the project when one exists.

Right now `DetachMeasurementFromProject`, `PasteMeasurementToNewPosition` and the `MeasurementTobeMoved` property all use `Measurement`. The first thing each operation does is turn that object back into metadata through `MetadataOf`, which finds the entry in `MeasurementsMetadata` whose `CreationTime` equals the measurement's `StartDateTimeOffset.DateTime` and whose `SerialNo` equals its `SerialNumber`. Detach then removes the matching metadata entries (and, with `removeSerialBands`, the other serial bands of the same step), takes the object out of `Measurements`, saves the metadata and raises `MeasurementDetached`. So the loaded object is really only needed for the lookup key and for the final removal from `Measurements`, and that dependency is what shuts out callers that hold only metadata.

I will make metadata the currency. The project class, its interface and the property change together, and `MetadataOf` will take a `MeasurementMetadata`. I still want it to look the entry up in `MeasurementsMetadata` by `CreationTime` and `SerialNo`, rather than trust the instance it is given. A caller might hold a copy or a stale instance, and the edits have to land on the entry the project actually saves. For the in-memory list, Detach will look up the loaded measurement by the same key, with the comparison reversed, and remove whatever it finds. That keeps a single identity rule, creation time plus serial number, across both collections.

The edge case is metadata with no loaded measurement. In that case `FirstOrDefault` yields null and Detach calls `Remove(null)`. That is probably a harmless no-op returning false, but I need to confirm what type `Measurements` is. Two measurements sharing a creation time and serial number were already ambiguous under the old lookup, and nothing here changes that.

The interface declarations change in step. Every view model that sets `MeasurementTobeMoved` or calls the two methods has to pass the metadata entry instead, and I need to hunt those call sites down. Tests should cover three cases: detaching a metadata entry whose measurement is loaded removes both the entry and the loaded measurement; detaching one with nothing loaded still removes the entry, saves, and raises `MeasurementDetached`; and pasting works when `MeasurementTobeMoved` and the target are equal-keyed copies rather than the stored instances.